The BaseCode test project has grown its own private copies of the same plumbing in several test classes. Each one keeps a helper that runs SQL against the test database and a helper that shows a form or dialog on a separate STA thread, and some also carry helpers to pick tree nodes and press toolbar buttons. New tests, such as ones for the program start and user rights, need the same plumbing again. I want these helpers in one place that every test class uses, with unchanged behaviour, so that a fix made once reaches every test.

This test class on FrmBaseCode carries a full set of private helpers. Execute runs a parameterised non-query, binding values to @p0, @p1 and so on. RunForm starts an STA thread, shows FrmBaseCode, pumps messages, runs the action and closes the form, then joins with a 120000 ms limit and rethrows any failure. It saves Prompts.Show before the thread starts and puts it back after the join. List and Grid pull the UserCtlDataListBaseCode and its DataGrid out of the form's controls. Pick selects the TreeNodeBaseCode for a table name under the tree's roots. Click finds a toolbar button by caption, asserts that it is enabled, and calls the protected OnButtonClick through reflection. ClickToDialog polls with a WinForms timer for a second visible form and runs a fill action on it. Column projects one column of a DataView.

The dialog test class has almost the same thing under different names. Scalar is Execute but returns ExecuteScalar. Run is RunForm for a modal dialog, with a 60000 ms join. It also has Find, Type, Leave and Click, where Click means pressing a named button. The two Click helpers mean different things, and the thread-and-join logic is written twice with different timeouts. The StartTests I want to add would need RunForm, a way to read the tree roots, and Db-style inserts a third time.

My plan is to move everything into shared static classes in one new file. Db holds the SQL helpers. Exec returns ExecuteScalar, because ExecuteScalar still runs inserts and updates, so one method can serve both the old Execute and the old Scalar. Count and LogLines sit on top of it. Ui holds the window helpers. A single private OnUiThread does the STA thread, the join and the rethrow, and RunForm and RunDialog both use it. RunForm now restores Prompts.Show in a finally block, so a failed join or a rethrown error no longer leaves the prompt hook swapped. The button-press helper for dialogs becomes Ui.Press, which keeps it distinct from Ui.Click on the toolbar. I prefer a static class to a shared base class because the test classes already differ in their fixtures. Static calls like Ui.Pick and Db.Exec also read clearly at the call sites.

There are edge cases to watch. The shared OnUiThread uses one join timeout, 120000 ms, so the dialog tests get a longer limit than before. That is harmless. The shared LogLines filters on FModule and FText only; the old one also filtered on FUserCode = 'admin'. The dialog tests sign in as admin, so their counts should come out the same, but that needs a check. Because DataBase.ConnectionString, the signed-in user and Prompts.Show are process-wide statics, the new file also turns off xUnit test parallelization. That prevents classes that share these helpers from clashing.

In this file, each call becomes its Ui or Db counterpart and the private helpers go. The two Execute inserts for CodeDocu become Db.Exec calls. The dialog test class moves the same way. The now-unused usings probably deserve a look in both files.

No behaviour of the production code changes, so the existing tests are the check. Node picking, CodeLevymode mapping to CodeLevyMode, paging through CodeComplex in 500-row pages to 1102 rows, and filter dialogs including cancel should all pass as before. The new StartTests should also pass, which shows the helpers can be reused.